While a screen holds a reader open on the shared database connection and waits for the user's answer, the appointment reminder timer can fire and try to query that same connection. The article import's question about a similar article number is one such screen. In that state the reminder should show nothing, and it should appear on a later tick once the connection is free, so the user still gets reminded.

The reminder timer handler in frmMain first asks mclsNextReminder.Scalar for the user's earliest appointment with Remind at or before now. That query runs on the shared connection in mclsAppSettings. A screen that asks the user something while its own reader is still open keeps that connection busy, so the timer's query on top of it probably fails or tangles with the open reader. My plan is for the handler to check at the start whether the connection currently has a reader. The connection exposes no public property for this, so I read its non-public instance property "Reader" by reflection. If the value is non-null, the handler returns before querying. Because it only returns, the appointment stays due, and a later tick picks it up. I prefer this to giving the reminder its own connection, since everything else already goes through the shared one.

The test inserts a due appointment for the current user. It opens a reader on settings.Connection and ticks timerReminder inside that using block, then ticks once more after the reader is disposed. It should pin down that exactly one dialog appears and that its text contains the subject, so the open-reader tick shows nothing and the reminder isn't lost.